The settings program's tests run against a sample machine folder, but the registry never matches that machine. The program reads device data from HKLM (the SELMERIA software key and the PCI device keys), so tests see whatever the test registry already holds, or see nothing. Each test should start from the sample machine's registry contents so that listing and renaming PRP LANs can be checked against a known state.

The Machine fixture sets MXGPIO_DEVICE and WMI_REPOSITORY to files in its folder and changes the current directory, but it leaves the registry alone. The new settings-program tests open formLanSetting and read FriendlyName under SYSTEM\CurrentControlSet\Enum\PCI, and the program probably reads SOFTWARE\SELMERIA too. So registry state from an earlier test, or from nothing at all, would decide the outcome. Tests already run serially (parallelization is disabled), so resetting shared registry state in the fixture constructor is workable. I remove both subtrees first, passing false so a missing key does not throw, and then rebuild them from the sample. That way renames made by one test cannot leak into the next.

For the sample format I keep a directory tree under Sample/registry/LocalMachine, with one values.xml per key. The relative directory path becomes the subkey path, with '/' turned into '\'. Each value element has a name and a type, and "int" means a DWORD while anything else is stored as a string. That covers what the program reads. If other value kinds are needed later, the format can grow. A test should confirm that after construction the sample FriendlyName reads back and that stale keys are gone.